The eDV grid editor loses work and misbehaves in several situations. If the user picks "Yes" to save on close and the save fails, the form closes anyway and the edits are lost. Failed XML saves and failed database transfers, including an unopened connection, are not reported as failures to callers. Notes on dates with no value disappear on save. In the inverted layout, Ctrl+A selects the wrong range and the quick note editor picks the wrong date and parameter. Pasting can fail on cells outside the editable area. All of these should work correctly.

Several separate problems share this grid form. I'll start with closing. When the user answers Yes to the unsaved-changes prompt, FormClosing calls SaveEDV(true) and ignores what it returns, so the form closes even when the save did not complete. The XML save path catches an exception, logs it and shows a dialog, but leaves `success` as it was. The branch where the outer condition is false has no else, so it reports nothing. I will set `success = false` in the catch and add an else that also sets it to false. Then FormClosing can cancel with `e.Cancel = true` when SaveEDV returns false. The database transfer path has the same gap. A caught exception during transfer must set `success = false`. When the connection does not open, the method should log "Could not open database connection during eDV transfer." and fail too, so it does not fall through silently. Callers of the transfer result probably depend on this, but I still need to check how each one reacts to false.

Second, notes get lost. The XML writer builds one Value element for each entry in the column's DataArray, so a note on a date with no data value is never written. I don't want to change how notes are attached to existing values. Instead, after the data loop, I will go through `NotesArray` and write a Value element that has only DateTime and Note attributes. I do this only for notes that are not blank or whitespace and whose date has no element from `DataArray.GetElementByDateTime`. That keeps notes from being written twice. The loader still needs a look to confirm it accepts a Value with no data attribute.

Third, the inverted layout. Ctrl+A currently always leaves out the last `_summaryLabels.Length` rows. When `_inverted` is set, the summary labels are columns, so the selection should cover every row and leave out the trailing label columns. The quick note editor reads the date from column 0 of the cursor row and the FLP from `_columnFLPs[_cursorCol]`. When inverted, the date is in header row 0 of the cursor column, and the FLP is indexed by the cursor row. I will resolve the FLP once into a local variable and use it for the lookup, the editor arguments and the write-back. That removes the repeated indexing, which is where the axis mix-up happened.

Fourth, paste. The loop looks up `_columnFLPs[flexGrid.Selection.r1 + row]` before it checks `IsCellValid`. A paste that runs past the valid area can therefore fail on the lookup before the guard is reached. I will move the lookup into the condition after `IsCellValid`, so the `&&` short-circuits, and fetch the FLP inside the block. I am leaving the paste loop's row-to-FLP and column-to-date mapping alone.

For edge cases: a whitespace-only note should still be skipped. A note on a date that already has a value must not be written a second time. Selecting all when `_summaryLabels` is empty should select the whole grid in both orientations.

For tests: a failing save should keep the form open. An unopened connection and a transfer exception should both make the method return false. A note on an empty date should survive a save and reload. Ctrl+A and the note editor should target the correct cells and FLP when inverted. A paste larger than the editable region should not throw.